The test in which players asked at once can answer in any order builds its own simultaneous one-button custom-choice ask inline. A new timer test needs exactly the same setup, so the logic would otherwise be duplicated across test files. The wanted outcome is one shared way for tests to ask several players at once and then record who answered. A test must also be able to tell when the whole round has finished, including when the round may end on another thread, as with a timer that answers for a player.

Right now the in-any-order test defines a local iterator, Ask, in the test method. It sends a CustomChoiceRequired through MessageAction. It then yields WaitForParallelResponse while the match still has a pending response. When a selection response exists, it adds the account to answered. The test wraps two of these in a SimultaneousAction followed by an AnonymousAction that flips a plain bool. It looks up each request with Messages<T>(a).Single(). The timer tests need the same round twice, so both the round and the lookup have to move into the harness.

I'm moving the iterator into the harness as AskAtOnce, taking the answered list, a done signal, and the players as params. Completion becomes a ManualResetEventSlim rather than a captured bool. The harness method can't write to the caller's local, and a timeout may fire the finish from the timer's thread. The event is also something a test can wait on. Single() also won't survive a second round with the same harness, which the timer test runs. So I'm having Last<T> take an optional AccountID and return the most recent message to that account. That means dropping its SelectionMessage constraint, which probably still needs a check at existing call sites and at how Messages<T> is constrained.

In this test, RequestTo switches to Last<CustomChoiceRequired>. The done assertions read IsSet. The behaviour pinned down stays the same. After the bot answers, done is not set and only Alice remains in ActiveSimultaneousAccounts. After Alice answers, done is set, the map is empty, and answered records the bot before Alice. That order proves the answers are taken in arrival order, not in asking order.